The hand-written protobuf serializers in the DorneLix namespace have a lot of pointless noise. Each optional scalar field (ints, floats, bools) is copied into a throwaway local, such as activeCount, rigId, playSound or facing, just before it is passed to the ProtoWriter call that writes it. There are dozens of these blocks across several serializer files, and the extra line makes the field-by-field logic harder to scan and review. I'd like these write paths tidied so each field reads directly from the object. The bytes written and the Specified-flag behaviour must stay exactly as they are.

Today every optional scalar field in these writers follows the same shape. The code checks the field's Specified flag, copies the property into a local (int activeCount = obj.active_count, float facing = obj.facing, bool bornAnim = obj.born_anim, and so on), writes the field header with the field number and wire type, then hands the local to WriteInt32, WriteSingle or WriteBoolean. The local is read exactly once and does nothing else. It only adds a line and a second name for the same value. In the other serializer files the same pattern shows up under names like val and num, num2, num3 and num4.

My plan is to delete the local and pass the property straight into the write call, for example WriteInt32(obj.rig_id, writer) or WriteSingle(obj.damage_interval, writer). The header call stays before the value call, the Specified guard stays, and field numbers and wire types (Variant for ints and bools, Fixed32 for floats) stay as they are. The comments that sit between the local and the header, describing Fixed32 tag bytes, varint sizes and the Specified semantics, should stay beside the header and value calls they describe.

I considered a broader refactor, such as a helper taking a field number, a flag and a value. I decided against it. These methods are laid out field by field in a shape that mirrors the schema, and a helper would change the structure rather than just remove noise. A helper would also need overloads for each scalar type, and I would have to argue that boxing or delegate costs don't matter on a hot write path. Inlining the property read is the smallest change that removes the clutter while keeping each method easy to compare with its read counterpart.

I have to be careful about scope. Only scalar value-type fields get this treatment. String fields such as hit_anim and text keep their local, because that local is presumably checked for null before writing; the comment about name being null hints at that pattern. List fields such as skill_effects and points also keep their locals, since they are null-checked and iterated. Sub-message writes with their SubItemToken are untouched.

On behaviour, the property is still read exactly once, inside the Specified branch, but now after the header write rather than before it. If any of these properties had a getter with side effects, the count of calls would be unchanged, but the getter would now run after the header is written rather than before. For plain auto-properties, which is probably what these are, it makes no difference. The ThrowUnexpectedSubtype checks at the top of each method and the AppendExtensionData call at the end remain untouched. The same mechanical edit has to be applied in every serializer file that uses the pattern, including the bs, proto and telrelor writers, so the code base ends up consistent.

Tests should pin down byte-for-byte output. For each touched message type I would serialize a few instances and compare against the current output. One with every flag set, including explicit zeros and false, since those must still be written. One with flags clear, which must write nothing for those fields. One with a negative int, which must still come out as a ten-byte varint. One with a float, which must still produce a five-byte Fixed32 field with its tag. A round trip through the readers should restore both values and Specified flags, and extension data should still come through.